The preference setter in GamePrefs is hard to read. Its main local is named as if it held a type, though it holds the value being stored, so every conversion, reflection call and log line reads wrongly. The region label has a typo, one catch branch casts a value to the type it already has, and the save loop names its cache entry a generic "obj". Please clean up the naming so the code says what it does. Behaviour, stored data and log output must stay exactly as they are; this is purely for readability.

Set<T> takes a key and a value of type T and builds the value to store. If sMergeMap has a merge method for the key, it uses that; otherwise it tries Convert.ChangeType into T's type code and falls back to the raw value on InvalidCastException. The result goes into sCache as a Node. A switch on Type.GetTypeCode(typeof(T)) then writes it to PlayerPrefs as a string for SByte, Int32 and Single. In the Object case it returns early for AssetMap.Entry and otherwise serializes into a string writer. The local that carries all of this is called storeType, but it is declared as T and assigned the value, never a Type. Expressions like storeType.GetType() read as asking a type for its type, and the DebugLog lines seem to print a type when they print the stored value.

The fix is a rename to storeValue, which names its real role. I am not introducing a separate variable or reshaping the merge and conversion flow. The goal is readability with no change in behaviour, and restructuring the switch would mix a cleanup with real logic changes. The same applies to the region label "Setter methdos", which becomes "Setter methods". That is a comment-level change only.

In the InvalidCastException handler the code does storeType = (T)value. Since value is already declared as T, that cast does nothing. I am dropping it and assigning value directly. This is equivalent because a cast from T to T on an unconstrained generic compiles to a no-op and cannot throw. Keeping it suggests a conversion is happening where none is.

The rename has to reach every use. That includes the merge assignment, the ChangeType fallback, the Node construction, each type-code branch's initial conversion and post-merge reconversion, the GetField("original") reflection checks and SetValue calls, the AssetMap.Entry check in the Object case, and the DebugLog calls further down. Missing any one would either fail to compile or, worse, leave a stray reference if a same-named symbol exists elsewhere. I should confirm that nothing else in the class, such as a field or property, is called storeValue. Otherwise the local could shadow it without complaint. The DebugLog messages keep their exact text; only the variable being concatenated is renamed, so the output is unchanged.

The save loop iterates sCache and calls each entry obj, which hides that it is a Node with isDirty and isWriting flags. Renaming it node makes the flag checks read naturally. The logic stays identical: entries that are clean or already being written are skipped. Otherwise the entry is marked writing, SaveForce runs, and then isDirty and isWriting are cleared. C# is case-sensitive, so a local called node does not clash with the Node type. I will still check that no member named node exists in the partial class across its other parts.

Since nothing functional changes, the main check is that the project compiles and existing callers of Set<T> behave the same. A useful test sets an int, a float, an sbyte and an object-typed preference, including a key with a registered merge method. It then confirms the PlayerPrefs string and the cached value match what they were before. A second test marks cache entries dirty, runs the save loop, and asserts each entry ends with isDirty and isWriting both false.